On the group play team sheet, each player's notes editor opens with the literal text "Notes" already in the box. Users must delete it before typing, and it can be mistaken for a real note. An empty note should show only the greyed "Notes" placeholder.

Right now the NotesEditor is built with Text set to "Notes" and Placeholder also set to "Notes". The placeholder does not show at first because the field starts non-empty, so the word appears as real content. The comment says the editor text is replaced only when the saved note is non-empty, so every player without a note sees "Notes" as editable text. The dictionary is seeded from teamSheetApproval.Note rather than from the editor text, until the editor first loses focus. After that, that handler probably reads the editor text, and an untouched "Notes" could be stored as the player's note.

Setting Text to string.Empty lets the existing placeholder do its job. I don't need to change how the saved note is loaded. I'll update the comment so it describes the empty start. The focus-lost handler still needs a look in case it compares against or strips the literal "Notes". A test should check that an empty saved note gives empty editor text, and that blur without typing stores an empty note.